The hero carousel in the scene harness starts with its content at the origin and cell 0 also at the origin. That zero offset means any carousel logic that mixes up content and cell positions goes unnoticed. I want the starting layout to centre cell 0 through a real, non-zero content offset, so tests exercise the carousel as it really lays out.

Right now `Scene` builds the "Heroes" `ScrollRect` and leaves `scrollRect.content` at its default position. It places the four cells at `30 * i`, so cell 0, which holds the free hero, sits at the view's origin only because both offsets are zero. Code that locates the centred cell, or snaps to it, might read a cell's local position and forget the content's own position. With everything at zero that mistake gives the right answer, so the harness can't catch it. That is probably why the carousel-related tests are weak.

I'll keep cell 0 visually centred but get there differently. I'll move the content to x −30 and shift every cell by +30, so cell 0 is at 30 inside the content and still lands at 0 in the view. The 30-unit spacing and the cell count stay the same. Only the split between content and cell offsets changes, so existing expectations about which hero looks centred should still hold. I still need to check that any code reading `content.localPosition` or a cell position treats them consistently. A test should pin down that at start the carousel reports the free hero, cell 0, as the centred one. After scrolling by one cell spacing, the next hero should be the one picked.